The player code, and arithmetic elsewhere in the game, is full of explicit numeric casts that do nothing. Examples are `(float)127`, `(float)(4 - perkCount)`, `(int)` on values that are already integers, and `(double)` around arguments to `Math.Sqrt`. They make the movement, aiming, combo and energy formulas harder to read and hide the casts that actually matter. I want these redundant conversions gone so the math reads plainly. Gameplay must not change: every computed value (speeds, barrel scale, bomb radius, combo score, extend clamping, spawn counts) must stay exactly as it is today.

The player update builds an aim direction and a velocity from the usercmd fields `forwardaim`, `rightaim`, `forwardmove` and `rightmove`. Each field is wrapped in `(float)` before it is multiplied by `Vector2.UnitY` or `Vector2.UnitX`, and the move fields are cast to `(int)` before they are passed to `CalcCmdScale(int, int)`. The barrel scale formula squares the aim components, casts the sum to float, hands it to `Math.Sqrt`, and divides by `(float)127`. The same habit appears in the bomb radius `2500f / (float)(4 - perkCount)`, in `FlushComboChain`, in `Respawn`, and in the `MathHelper.Clamp` call that updates `Extend`. None of these casts changes the result. Implicit widening or a float literal on the other side of the operator already gives the same type.

The motive is readability. When every operand carries a cast, a reader cannot tell which conversions matter. A good example is `(float)this.current / (float)this.count` in the spawn code, where dropping the cast would turn the division into integer division. So the rule I apply is to remove a cast only when the surrounding expression already forces the intended type. That means a float literal, a float operand, or an overload that accepts the wider type. Casts that guard integer division, such as `((float)upgrades.weaponEnergy) / ...` or `perks.weaponRateOfFire / (float)...`, probably stay. Both sides there are likely integers, so I leave them alone.

I check each case in turn. `Vector2 * int` resolves to the float overload through implicit int-to-float conversion. The usercmd fields are probably small signed integer types, so they widen to int for `CalcCmdScale` without a cast, and that method ignores its arguments anyway. For the barrel scale, the integer sum of squares converts straight to double for `Math.Sqrt`. The old path went int to float to double, which is exact for values this small, so the quotient is identical. `2500f / (4 - perkCount)` and `comboChainCount / 10f` are float division because one side is a float literal. In `Respawn`, dropping `(int)` only compiles if `Score` is already an int. If it were wider, the compiler would reject the line, so that line doubles as a check. For `MathHelper.Clamp(Extend + tempPoints, 0f, MAX_EXTEND)`, the `0f` argument should make the float overload the only applicable one even if an int overload exists. The outer `(int)` stays because the assignment target is an int.

One edge case I keep the same on purpose is the bomb radius when `4 - perkCount` is zero. Removing the cast does not change it either way, because the division is still a float division. I leave that logic as it is.

The same cleanup runs through the other gameplay files. `Math.Sqrt((double)x)` becomes `Math.Sqrt(x)`. `(float)GameSpawn.CurrentWave / 10f` drops its cast, and so do `half * ent.Bounds.Radius` and the Circle and Spiral radius products. `Health / (float)1000` becomes `Health / 1000f`, and an `(int)` is dropped from an index that is already an int. I leave the `(float)` casts on the angle division in the spawn pattern code untouched. Any remaining call sites across the project that follow the same pattern still need a look, with the same rule applied to each.

Behaviour should be bit-for-bit unchanged, so a test should pin down values rather than structure. Given fixed usercmd inputs such as full stick, half stick and zero, the computed aim direction, velocity and barrel scale should match the current outputs. The bomb radius for each valid `perkCount`, the combo total from `FlushComboChain`, and `Extend` clamping at 0 and at `MAX_EXTEND` should also hold. On the spawn side, `maxCount` for a few wave numbers should stay the same. A clean build with no new warnings confirms the overload resolution.